The countdown is unreliable. Pressing Start with an hours, minutes or seconds field left empty or holding pasted non-numeric text crashes the app, and a very large hour value gives a wrong total. When the countdown ends and the power command then fails, Cancel and the rest of the window break. Bad or empty fields should count as zero, large values should total correctly, and the window should stay usable after a failed command.

Button_Click builds the total with Convert.ToInt32 on hour1, minutes1 and second1. That throws on any text that is not a whole number. The comment says checkInt resets such text to 0 on key release, but that only helps when a key is released. A pasted value, or a field left empty, never reaches it, so Start throws. The sum is also int arithmetic, so hours * 3600 overflows once the hour count gets large.

I'll parse each field with Int32.TryParse. On failure it leaves the value at 0, which matches what checkInt already does, and I won't need exception handling. I'll widen _time to long and multiply by 3600L and 60L, so the sum is done in long. Widening _time means the other places that read it need a look: the tick handler's comparison with 1, the countdown display, and anything that assumes an int.

The tick handler also sets mediaPlayer to null after closing it, just before DoWork. That assumes the machine really goes down. If the command fails, Cancel and the field handlers probably touch mediaPlayer again and hit a null reference. Closing the player without dropping the reference is enough.

Tests should check that empty or garbage fields give 0 for that part, that 1, 2 and 3 give 3723, and that a huge hour value gives the exact long product. Another check: after DoWork fails, Cancel still works.